When a CSV import has a value longer than the field limit in a mapped column, the mapping dialog stays open with Import disabled, but the reason only shows in the main window's status line behind it. Users cannot see why nothing imports, or that skipping the offending column would fix it. The dialog itself should show the message, clear the preview, and enable Import again once the mapping no longer includes that column. The status line should stay untouched. Alongside this, slow or overlapping tests in the suite should be trimmed.

In MainWindow's import mapping handler, the catch for InvalidDataException calls Status(error.Message, true) and sets candidates to empty. It then carries on into the duplicate counting and preview code with an empty list. The message lands in the main window's status line while the modal dialog covers it. The dialog's own description and preview just show an empty result. I want the catch to write error.Message into description.Text, set preview.ItemsSource to null, disable accept and return early. That keeps the stale preview from surviving. Because this runs whenever the mapping changes, picking "skip" for the long column re-runs the mapping without the error, and the normal summary and enabled button come back on their own.

The window test should pin this down. It should assert that the dialog's text blocks contain the field-length message and that Importieren is disabled. Then it should set the second ComboBox to index 0, which is probably the skip option and needs a check. After that, it should expect "1 Zeilen · 1 importierbar · 0 mögliche Duplikate" with Import enabled. I clear the status line before opening the dialog so I can assert it stays empty, which proves the message no longer goes there.

While in the tests, I am dropping several that seem to overlap other coverage. In VaultFileTests those are the password round-trip through FileVaultStore and the deleted-entry archive restore. Elsewhere I am dropping the DesktopPreferences restart test, the CsvImportRefusesABrokenRow unit test (the window test already checks that message via the status line), and the settings-window step in MainWindowTests. I still need to confirm that cipher open and wrong-password behaviour, plus archive restore, are exercised somewhere else. I also need to check that SampleData stays in use by the remaining tests.